When an upload fails, the loader shows its error and reads "Paused", but the pass never really ends. It sits in a wait loop on the label while the UI stays live, so re-entrant clicks can resume a half-finished pass. Start may also not be usable to recover. Separately, when content-intake packing fails, the files are still moved out of the watched folders, and closing the window is not refused during the first pass that Start runs. A failure should end the pass and keep the files. Start should load what is left, and closing should be refused during any pass.

Today reportErrorMessage sets lblStatus to "Paused", clears bProcessing, stops timer1 and shows the error. The pass does not end, though. ProcessFileList's loop sees "Paused" and spins on Thread.Sleep(500) with Application.DoEvents until the text changes. So the whole pass stays on the stack, nested under a message pump, waiting for Start to rewrite the label and release it. Process also keeps walking the remaining watched directories regardless. That is fragile. Anything the pump dispatches runs inside the stalled pass, and nothing in the method makes Start usable afterwards. Probably it is still disabled from the running state, so I need to check how cmdStart's Enabled flag is managed elsewhere.

I would rather have the pause be a clean stop. In ProcessFileList the wait becomes a break when the label reads "Paused". Process's loop over wd also stops when it sees the label. reportErrorMessage enables cmdStart, so the user has a way back. The existing return 0 after reportErrorMessage then simply ends the upload of that directory. Files that were not uploaded stay in place, and the next Start picks them up along with the failed one. I considered keeping the wait loop and only enabling Start. But that leaves a nested pump holding the pass open, and a second Start would run Process inside it. Ending the pass is simpler and matches what the timer's stop already implies.

The content-intake branch has a related flaw. When raltetec_process returns non-empty text, we show it as an error and then still fall into the bMoveFile block. So the files leave the watched directory even though nothing was taken in. The move should happen only in the else branch, so a failed pack leaves the files for a later pass. I'll clear myProc right after the call so it is released on both paths.

The Start handler runs the first pass directly through Process rather than through the timer. It never sets bProcessing, so the close guard does not apply during that pass. I'll set bProcessing around that call. After it, the handler still checks the label and leaves the timer stopped if the pass paused.

Tests should cover a failed upload with a locked file and a subdirectory holding more files. After the error, one message should have been seen, the status should read "Paused", the timer should be off, Start should be enabled, and all three files should still be present. Clicking Start should then load everything into the collection with no further message. The close-refusal test should run both for the pass Start runs and for a timer pass. A further test should remove the intake directory before a pass and check that the file stays in the watched folder.